Choosing Quit in the registration window that appears at startup does not end Stuf cleanly. Startup carries on after the dialog closes, and closing the main window can overwrite the saved window position with values from a window that was never placed. Quit should simply end Stuf, with no errors, no expired-trial notice, and the saved window place left untouched.

The main window's constructor calls checkTrialPeriod, which shows the registration dialog modally. Quit there calls Application.Current.Shutdown, but the constructor then goes on to read HideOnStartUp and finish its setup against an application that is shutting down. I will return early when Application.Current is null. That is the state I expect after Shutdown, and the test should confirm it. The shutdown also closes the main window, and Window_Closing always calls saveWindowDimensions. At that point the window was never positioned from the settings, so it probably writes default dimensions over the saved ones, or fails. I will guard the save with clipboardsCollection() != null, because the collection only exists once startup gets past the point where the window is placed.

Separately, OnSourceInitialized gets its HwndSource from PresentationSource.FromVisual. That can return null when the window is not shown, and then source.Handle throws. Getting the source from the WindowInteropHelper handle works whether or not the window is shown. The registration window also has to let itself close on Quit, so it sets _allowClose first. Tests should check that Quit exits without an exception and leaves the saved dimensions unchanged, and that starting hidden still registers the clipboard viewer.